Rows sorted through on-disk chunks do not always come back exactly as they went in. Times lose their fractions of a second, and null values in columns with no special handling, such as strings or small integers, may not survive the round trip. The test for chunked sorting misses all of this: its times are whole minutes, its names are never null, it has no 16-bit column, and it runs only in the machine's own culture. I want the test to demand an exact round trip for every column, in any culture, so these losses cannot return unnoticed.

The chunked sort writes each buffered row to a temp file as invariant-culture text and reads it back by position, turning each field into its schema type. Today the test builds rows whose times fall on whole minutes, and every Name is filled. The nullable columns are all types the reader's nullable converters handle. So the test can pass while a DateTime's sub-second ticks are dropped by the default text form. It also cannot show whether an empty field in a string or short column comes back as null or as something else. In the same change I make the writer use the round-trip "o" format for DateTime and DateTimeOffset, and make the reader treat any empty field as null before it converts by type. The test has to force both cases.

I add a Small column of DbType.Int16, null when i % 9 == 0. I make Name null when i % 6 == 0, so every column except the id is sometimes null. I add AddTicks(i * 1234567) to the dates so they carry fractions of a second. I also switch the current culture to de-DE for the sort test and set it back afterwards. Comma decimals and day-first dates would expose any path that formats or parses with the current culture instead of the invariant one. The writer already passes the invariant culture, but the typed read probably depends on the reader's configuration, so pinning the culture is cheap insurance.

The assertion already compares each output row to the input row with the same id, using the whole value array. That comparison is exact, so a lost tick, a null read back as an empty string or zero, or a short read as some other type will fail it. The existing checks that every row appears and that prices come out in order stay as they are. The other fix, which waits for a running flush before disposing chunks on failure, is not covered here. The sort test exercises only the success path.